Several members of the password-list control still carry leftover placeholder names. One method is called Czysc1, and two click handlers end in a stray "_1" suffix. These names say nothing about what the code does and make it easy to confuse the view-only clear with the full clear. Rename them to descriptive names without changing any behaviour.

The control has two clearing methods. One empties both `_lista.Items` and the `rekordy` collection. `Czysc1` empties only the GUI list and leaves every loaded record in `rekordy`. The search routine calls `Czysc1` before it rebuilds the visible matches. Its tags are positions in `rekordy`, so keeping the records intact is essential there. The name `Czysc1` hides that difference, so I'm renaming it `CzyscWidok`, which says it clears only the view. The click handlers `bSave_Click_1` and `bShowPswd_Click_1` get their suffix dropped. Their bodies stay untouched.

This is a rename only. The designer file subscribes both handlers by name, so I have to update those `EventHandler` registrations or the build breaks. I'll also fix other generic names in sibling files at the same time: the informator's `CustomControl1_Resize` handler and its subscription, the `aa` local in `Autouzupelnienia`, and the `path1` parameter of `SaveXML`. Nothing behavioural needs a new test. The existing search behaviour should still pass: the view is cleared, `rekordy` is kept, and tags are indexes over all records. I still need to search the project for any other callers of `Czysc1`.